The gradient panel control has a few drawing and designer problems. When the corner style is anything other than ALL, the border outline is drawn as an open shape, so one edge is missing. New controls get a solid black border nobody asked for, and they should start with no border. The BackColor2 property is not saved reliably by the designer. Rounded-corner painting also leaks a graphics object on every repaint.

In the paint routine I build a GraphicsPath, call StartFigure, and add segments in a switch on _RectStyle. Only the ALL branch closes the figure, and the existing comment even notes this. FillPath copes because it treats an open figure as closed. DrawPath does not, so for the partial styles the pen leaves the final edge undrawn. I could add CloseFigure to each case, but one CloseFigure after the switch covers every style at once. For ALL it just repeats a close that already happened. I'll rewrite the comment to say the figure is always closed. The path is also never disposed, so I'll dispose it after DrawPath. A using block would be tidier, but a Dispose call right after drawing is the smallest change.

In the constructor, _BorderStyle is set to BorderStyle.Solid, and I want it to be BorderStyle.None so new controls have no border by default. BackColor2 carries DefaultValue(typeof(Color), "White"). That probably doesn't match the value the field actually starts with, and I still need to check that. If it doesn't match, the designer will skip writing White or offer a misleading Reset, so I'll drop the attribute. A test should render each RectStyle with a visible border and confirm the closing edge is drawn. It should also check that a new instance reports BorderStyle.None.